In the SERVICE_RCPT_CURR update code, the flag that picks "SET" or "," is called `first`. It is false until a column has been written and true afterwards, so the name says the opposite of what it means and misleads anyone adding or checking a column. The sibling update builders use other names for the same flag, such as `Updated`, `firstUpdate` and `fldCntr`. I want this flag named clearly and the same way across the update builders. The SQL text and the order of the parameters must not change.

Right now the update method starts an `UPDATE SERVICE_RCPT_CURR ` statement and sets a bool `first` to false. It then goes through ACT_MATERIAL_COST, ACT_LABOR_COST, ACT_BURDEN_COST, ACT_SERVICE_COST, SELL_RATE and BUY_RATE. A column is used only if `_TableObjectSchema.Fields` contains it and `DNUFields` does not. When a column is used, the code writes "SET" if `first == true` is false and "," if it is true, adds the parameter right after the placeholder, and sets `first = true`. The logic works. The trouble is only the name.

A flag called `first` that becomes true once something has been written reads backwards. Someone looking at `first == true ? "," : "SET"` would expect the first column to be the one that gets the comma. That invites a well-meant "fix" that breaks the statement. The related builders show the same problem with different names: `Updated` in the WIP_PAYB_DETAIL builder, `firstUpdate` in WIP_SERVICE_DETAIL (which has the same backwards meaning), and `fldCntr` in the REQUIREMENT builder, which sounds like a counter but is a bool. Using one name that says what the flag means, `columnWritten`, fixes the confusion in all of them and makes the blocks read the same when they are compared.

I'm choosing a plain rename over rewriting the clause building. For example, I could collect the column fragments and join them with commas, or compare against the length of the builder. Either would change how every block looks and risk changing the order of parameters. That order matters for providers that bind by position, as the comment here says. A rename keeps every block exactly the same in behaviour and keeps the "copy this block whole" pattern that the REQUIREMENT comment describes. The comparison style in each file, `columnWritten == true` here and in the REQUIREMENT builder and bare `columnWritten` in the other two, stays as each file already has it. This is a naming change, not a style sweep.

In this file every mention needs to change: the declaration, the doubled `first = first = false` line (which becomes the same form under the new name and still has no effect), each ternary, and each `= true`. The method may go on past BUY_RATE with more columns or the WHERE part. Any further use of `first` there has to be renamed too, or the build fails. The compiler will flag any leftover use, so a missed one can't slip through quietly. I should also check that no other local in this method is already called `columnWritten`. Comments that name the old flag need updating, as the sibling files do in theirs.

The edge cases are the ones the logic already handles. If no column passes the checks, no SET is written at all. If the first column in the schema is in DNUFields, the next used column gets SET. None of these paths change, because only the identifier changes.

A test should fix the generated command text and parameters before and after the change. With every column present and DNUFields empty, the text should start with "UPDATE SERVICE_RCPT_CURR SET ACT_MATERIAL_COST = " followed by the prefix. Each later column should be joined with ",", and the parameter collection should hold values in the same order as the placeholders. A second case puts ACT_MATERIAL_COST in DNUFields and checks that SET moves to ACT_LABOR_COST and that no material-cost parameter is added. Running the same two cases against the other renamed builders checks that they are unchanged as well.